On Mono, clicking ヘルプ never opens the help page in a browser. It only falls into the error path, so Linux users cannot reach the manual at all. The button should open the help page through the desktop's usual opener, as it already does on Windows.

LoadHelp passes the help URL straight to Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono that shell-style start does not hand the address to the desktop, so the call fails with a Win32Exception. The catch for ErrorCode -2147467259 then shows the message, and the page never opens. On Linux the desktop's opener is xdg-open, which takes a URL the way the Windows shell does. So when Type.GetType("Mono.Runtime") is non-null I start xdg-open with the address as its argument, and otherwise I keep the plain Process.Start. Building the branch on a runtime check rather than an OS check keeps the Windows path unchanged. When xdg-open is missing from the PATH, Process.Start should probably still raise the same Win32Exception, so the existing message still applies.

The main-window test has to change. Its name and comment assume ヘルプ always shows the error. It should put a stub xdg-open first on the PATH that writes its arguments to a file. After the click, the test waits for that file and asserts that it holds exactly the help URL, with no message shown. It then sets PATH to a nonexistent directory and confirms the error dialog still appears.